The map detail screen sets its quest icon through an extension-style call on the icon sprite, in three places: the normal detail view, the before/after result view, and the result view where the icon fades in. That call form is going away, so these sites must name the sprite-switcher helper directly. The icon must still load and behave exactly as it does today.

In MapDetailCommonController, each place that shows the quest icon calls iconSprite.AddComponentTo() and then SwitchForSingleSprite with ResourceHelper.GetQuestIconName, using the iconId of model.map, before.map or resultMap.map. The extension form hides which class supplies AddComponentTo. That matters once the extension form is dropped or another AddComponentTo on the same receiver type makes the call ambiguous. I think the method lives on BundleSpriteSwitcher, so I will call it as a static, BundleSpriteSwitcher.AddComponentTo(iconSprite). If it is a static extension method, the compiler already lowers the old call to this same form, so behaviour is unchanged. The icon's component and sprite stay as they are, and the transparent start colour before Routine_MapIcon still applies after the switch.

I am not adding a separate helper on the controller. Three one-line call sites do not need another layer, and an explicit static call removes any doubt about which method runs. I still need to confirm the exact signature of BundleSpriteSwitcher.AddComponentTo. I also need to search the project for other iconSprite-style uses of AddComponentTo, because they will break the same way if the extension form goes. There is no logic to unit-test. A quick check should confirm the icon appears in all three views, including the fade-in on the result screen.